After a user edits a favourite key for the Mantel (bark/shell) grade on the Rundholz screen, the main GKL keyboard is rebuilt with the round-wood keyboard layout instead of the Mantel one. The main keyboard should keep the Mantel layout, consistent with the favourites keyboard.

In the branch that saves a changed favourite, the code writes tbGKL.Text into Globals.tcGKL_Haupt[x], calls SaveGklFav(3), and then rebuilds the main keyboard via FillHauptKb with Keyboards.keyb_rund. Right after that, it refills favourites with FillFav(3, Keyboards.keyb_mantelfav, ...) and points tbFav at keyb_mantelfav. Favourite set 3 is clearly the Mantel context, so passing keyb_rund to FillHauptKb looks like a copy-paste slip. It probably makes the main GKL keys render on the wrong keyboard after every favourite edit.

The fix is to pass Keyboards.keyb_mantel so the main keyboard matches the mantelfav favourites. I am not changing the other FillHauptKb arguments, the data array, or the save call. I still need to check whether other branches in this form call FillHauptKb with keyb_rund in a Mantel context. A test should edit a favourite in this mode and confirm the main keys stay on keyb_mantel.